When the theme colour cannot be read at start-up, the window falls back to blue on white but shows no title, icon or description pictures. It should show the blue pictures instead. Start-up should also apply the 0% level shown on the labels.

Today Title_Pic, icon_Pic and Desp_pic start as empty strings. Only a successful read in Get_Color fills them in. When that read throws, the catch block sets the blue-on-white brushes and leaves the names alone, so on a first failure they stay empty and the pictures have nothing to load. I could assign the blue names inside the catch. But that would overwrite a set that an earlier successful read chose, whenever a later read fails. Keeping what was there before seems right for the brushes' fallback too. So I give the fields the blue set as their starting values: "Title_B.png", "23 Night shift B.ico" and "EYE B.png". I also update the catch comment to say so.

Start-up has a related problem. Setting BL_Slider.Value to 0 raises no ValueChanged when the slider already stands at 0, so the 0% level is probably never pushed. I call BL_Slider_ValueChanged directly with null event args. I still need to check that the handler never reads those args. Tests should cover three cases: a first-call failure yields the blue names, a failure after a successful read keeps the earlier names, and start-up applies 0%.